The water-network design option class no longer compiles against the reorganized shared utility code, and its pump selections have nowhere to be stored. The Pumps accessor has no storage behind it, the HTML-formatting and capitalization helpers are referenced by paths that no longer resolve, and the StringBuilder reference is ambiguous. The check for whether the option is empty also needs to state plainly that every collection must be missing or empty. The goal is a class that builds, keeps pump choices like the other element kinds, and writes the same text and HTML output as before.

Right now the nested options class keeps its pipe, valve and tank choices in private UIDDictionary fields such as _Pipes, _Valves and _Tanks. Pumps are handled everywhere else in the same way: the emptiness check reads Me.Pumps?.Keys, and the text writer lists pumps between pipes and tanks. There is no _Pumps field to back that, though. So the first fix is to declare _Pumps as UIDDictionary(Of WaterPump, WaterPumpSpec), placed next to its siblings with the same key and spec pairing. Any lazy creation or Nothing handling should then match what the other fields do.

The text-writing code calls Util.HTML.Tab, Util.HTML.Newline and Util.EachWordUpper. The file compiles in a scope where Common.Util is a namespace, and these helpers now live under a UtilFuncs member. That makes the short paths fail to resolve. I'll qualify them as Util.UtilFuncs.HTML and Util.UtilFuncs.EachWordUpper. That keeps the call sites readable and avoids adding an import, which could bring in a clash of its own. Text.StringBuilder has the same problem, because a Text name reachable from the Common imports can win over System.Text. Writing System.Text.StringBuilder in both the main writer and the AppendTextItems signature settles that.

The emptiness property currently passes six arguments to Common.Collections.UtilFuncs.IsNullOrEmpty: the junction and reservoir collections, plus the key collections of pipes, pumps, tanks and valves. That helper is really for one collection, and AppendTextItems still uses it that way with ents. With six arguments it is unclear whether the result means "all empty" or "any empty". What the property needs is "every one is Nothing or empty". I'll call an AllNullOrEmpty helper that takes the same argument list, so the meaning is plain at the call site. I still need to check that it resolves from this scope and that it accepts Nothing elements. The ?.Keys calls rely on that for dictionaries that were never created.

Edge cases to keep correct: a dictionary that is Nothing must count as empty and must not throw. An option with only pumps must report non-empty, which is exactly what the missing _Pumps field would have broken. In the writer, the header rule must not change. A header appears when a section has more than one item or writeSingularHeaders is set, and items under a header get one extra tab. A lone item shows its type and ID, while several items show only their StringID. AppendTextItems must still write nothing, not even the trailing blank line, when ents is Nothing or empty.

Apart from the field, the qualified names and the helper swap, the logic stays the same: section order, the " -> " separator, and the capitalization through EachWordUpper. I should search the rest of the project for other places that still use Util.HTML or bare Text.StringBuilder, since they probably break the same way.

Tests should pin down several things. The emptiness property is true for a fresh option and for one whose dictionaries are all Nothing. It turns false when a single pump is added. The text output for one junction without writeSingularHeaders is a single unindented line with type and ID, followed by a blank line. With two pumps, there is a "Pumps"-style header, each item indented by one tab and rendered as StringID " -> " spec text. Running the same output with inHTML on and off checks that the newline and tab helpers still come through correctly.